The M2 and S1 view types are mapped to the wrong common view types. M2 (wide layout, one row per detail) points at the multi-row type, and S1 (one detail over two rows) points at the memo-line type. Screens that pick a layout by these values show the wrong one, so the mapping needs fixing.

In this enum M1 maps to VIEW_TYPE.SINGLE and S2 maps to TWO_RECORD, and both fit their comments. M2 and S1 are crossed. M2 is described as one detail per row but uses MULTI, and S1 is described as one detail over two rows but uses TEKIYO. The view-side enum is being changed to match: MEISAI maps to TEKIYO for a memo row with one detail per row, and UCHI_OPT maps to MULTI for the traditional layout with one detail over two rows. The KD3 and KD4 aliases become MULTI and TWO_RECORD. So TEKIYO is the one-row layout and MULTI is the two-row layout, and the fix is to swap the two targets.

I considered leaving these values alone and remapping them where they are read. I'm not doing that, because it would keep two opposite meanings side by side. Anything that stored or compared the old M2 or S1 numbers, such as saved settings or switch branches, still needs a check. A test should assert that M2 equals TEKIYO and S1 equals MULTI, and that M1 and S2 are unchanged.